The methodology update code is hard to follow because many local variables have placeholder names that say nothing about their purpose. Examples are tmp and tmp2, totalProgress and totalProgress2, destDir2, d2 and obj. Anyone reading the progress calculation, the folder copying, the link rewriting or the new-ID lookup has to trace each variable back to work out what it holds. The wanted outcome is that these locals carry descriptive names and behaviour stays exactly the same. The goal is to make future maintenance and review of the update path less error-prone.

The update routine first counts work for the progress bar. It loops over oldMeths, calls DocumentController.ListForMethodology(m.ID, true) into tmp and adds each Count to totalProgress. It then loops over newMeths with ListForMethodology(m.ID, false) into tmp2 and adds to totalProgress2. totalProgress2 is multiplied by _importPassCount, and both totals are added to _totalPages. The comment there already explains that deletions count once per document and imports count once per pass. The names do not match that story. I will rename them to oldDocs and removeProgress for the deletion side, and newDocs and importProgress for the import side, so the arithmetic reads the way the comment describes it.

Further down, the loop over matchingDirs creates a directory under destPath named after dip.DestinationDocID and copies each file into it. I am renaming destDir2 to docDestDir, because it is the destination directory for one document. The "2" suffix suggests a companion variable that plays no part in that loop, which is confusing.

In the link-rewriting block, d is the original document whose content gets rewritten. d2 is the document fetched through findNewID(doc.ID, docPairs), and it gets the new DocumentLink entries, the re-encoded content, Save() and CreateForDocument. Calling it newDoc makes the direction of the copy obvious. In findNewID itself, the DocImportPair taken from docPairs[matchPos] becomes match, since its DestinationDocID is what gets returned.

I considered going further and restructuring the code. One option was to fold the two counting loops into a helper. Another was to stop reassigning the collection variable on every pass and just sum the counts inline. Either would change more than the naming problem calls for and would make the review harder. I am keeping every call, argument, loop and expression identical and changing identifiers only. The edge cases that matter are scope and shadowing. Each new name has to be unused in its enclosing method. In the counting section the old names sit as siblings, and after renaming they are all distinct. newDoc must not collide with anything near d or doc in the link block. match must not clash with matchPos or any other local in findNewID, and it does not.

Other files use the same placeholder pattern, so the same cleanup belongs there for consistency. The link parser's document2 becomes linkedDoc and children2 becomes descendants. In the document class, _relatedDocuments and _existing look like fields but are locals, and the d and d3 display-name objects are unclear. The image save path uses parameters2. None of these touch public API, so no callers need updating. I should still grep for any leftover uses of the old names that a careless edit might miss, for example inside commented-out code.

Because nothing changes behaviour, no new test is strictly needed. What existing or added tests should confirm is this. The _totalPages increment still equals the old-document count plus the new-document count times _importPassCount. Imported documents still end up with rewritten content and links attached to the destination ID returned by findNewID. Files from matching directories still land in a folder named after DestinationDocID. A clean build plus the existing update-path tests should show this.